When the control panel builds the editor views for an option, one specific edit provider that throws can wipe out a view that an earlier provider already supplied, so the generic fallback view appears as well. A provider that fails while being constructed also makes the error logging itself fail. A failing provider should cost only its own view, and its failure should still be logged.

For each option id, the view service asks every specific provider whose PropertyNames includes that id, and each one can add a view. When a provider throws, the catch block logs the exception and sets viewFound back to false. It does this even if an earlier provider in the same loop already added a view, so the generic fallback then runs as well. I plan to record views.Count before the loop. In the catch, viewFound becomes views.Count > viewCount, so the flag is cleared only when nothing has been added for this option yet. A simpler fix of just not touching the flag would be wrong when no view exists at all. In that case the fallback still has to run.

The second problem is in the log message. It calls exportedProvider.Value.GetType(). If the exception came from the lazy construction, reading Value again probably throws inside the catch. I can guard this with IsValueCreated and fall back to the interface type, IOptionEditProvider or IGenericOptionEditProvider. This applies in both catch blocks. Tests should cover a throwing provider that comes after a working one, with no fallback view expected, and a provider whose constructor throws, where the exception should be logged.